The research vote code in the Politics namespace is hard to read because its locals and parameters have single-letter or misleading names. The active amendment is held in `a`, the number of research options offered in `time` even though it has nothing to do with time, the sorted vote tallies in `a`, and loop variables in `i`, `d` and `l`. Other vote classes are getting the same cleanup. I want this file to use descriptive names throughout, so that the vote logic can be read and reviewed without decoding each variable. Behaviour must not change at all.

The research vote class builds its candidate list from an amendment. `ActiveAmendment(7, 8)` is stored in `a`, and a counter named `time` is set to 2 by default, or to 2 or 3 for amendment IDs 7 and 8. That counter bounds the loop that pulls entries from `ResearchesAvailable`. So `time` is really the number of choices put to the vote, and the name suggests a duration. In `vote_results` the tallies sorted by lawmaker count sit in another `a`. A tie between the top two reschedules a `_VoteResearch` seven turns later. Otherwise the winner becomes `ResearchCurrent`. The display loop uses `d` and `l`, and the `_Data` constructor takes a `_Research` called `d`, so the same letter means two different things in one file.

The problem is readability only, so I am renaming and nothing more. I will use `amendment` and `choices` in the constructor and `research` in `vote_initialize` and the `_Data` constructor. The sorted list becomes `ranked`, and the display loop gets `data` and `lawmaker`. I could also collapse the switch, since case 7 just repeats the default of 2, or pull the tie check into a helper. Both would mix structural edits into what should be a pure rename and make review harder, so I leave the control flow exactly as it is. The odd double space after `var ranked =` and the mixed indentation can stay, to keep the change minimal.

I need to watch for shadowing and capture. The lambdas use `x`, and in the display loop `x => x.Research == data.Research` now refers to the loop variable `data`, not to the `Data` field. C# is case-sensitive, so that resolves correctly, but the two names are now close enough that I should check each reference once. The `_Data.Research` field is an int ID and the constructor parameter is a `_Research`. Inside the constructor, `Research = research.ID` assigns the field from the parameter, which is what the code does today.

Other vote classes are getting matching renames, for example `distance` and `price` in a price helper and `parties` and `candidate` in the election vote. I want this file to use the same vocabulary. No tests need new assertions, because behaviour is unchanged. Any existing test of the research vote should still pass. It should still cover offering 3 options when amendment 8 is active, rescheduling on a tie between the top two, and otherwise setting the top entry as the current research.